When a user bulk-registers a combination (logical) retargeting list and names a list that has been deleted, the entry is accepted as if that list still existed. The name should be checked only against live, non-deleted lists. A combination naming a deleted list should be rejected, and no logical group should be created for it.

Right now the check for a missing list, GetExistsStringForNotExistList, tests whether any RetargetingListEntities row has the given targetListName. It looks at every shape, and its own comment says so. A row marked deleted still matches, so the "not found" condition is false and the entry passes. The join that builds the logical group rows joins on targetListName in the same way, so it would also link the group to the deleted list. To fix this I add a condition on shape <> ComponentShape.DELETED in both places. Changing only the validation would leave the join able to pick up deleted rows in some other path. The comment also needs updating so it describes the new behaviour.

For the test, I insert a list named 訪問者 with shape 2. I'm taking that to be the deleted shape value, but I should confirm it against ComponentShape.DELETED. I then bulk-enter a combination "組み合わせ … AND かつ 訪問者" with the logical type. The test should assert two things: no list named 組み合わせ is created, and RetargetingListLogicalGroup stays empty. That pins down both the rejection and the absence of group rows.